ActivateChapterMapNode can leave chapterNodeActive false even though a matching chapter node was found and shown. This happens when a later node that was active gets hidden after the match. The flag should stay true whenever a match exists, so that callers relying on it see the correct state.

The method walks chapterNodes, shows the one that matches the given DChapter, and hides the rest. Whenever it hides a node that was active, it sets Instance.chapterNodeActive to false unconditionally. If the match comes first, the local chapterNode is already set. Any active node hidden afterward then flips the flag to false, even though one node is visibly shown. The doc comment describes this as intended behaviour, but it contradicts the flag's meaning.

The smallest fix is to assign chapterNodeActive = chapterNode != null at that hide step. After a match, hiding others keeps the flag true. Before a match, it is false, and it is probably set true when the match is found later; that part still needs a look. I'll update the summary to say the flag ends true on a match, and false when there is no match and an active node was hidden. A test should check the flag with the match placed both before and after an active node that gets hidden, and with no match at all.